Every open retail sale window works on the same current sale, so a sale put on hold in one window is changed by another. Each window should keep its own sale, so cashiers can run several sales side by side without mixing their items or totals.

Right now `psatis` is a `public static PerakendeSatis` field. The doc comment in this file says every open `Form1` shares one current sale and that `hesapla` rebuilds items and totals from `bindingSource1`. Another partial file says the same about windows opened by `btnSatisBeklet`. Because the field is static, a second window overwrites the first window's sale. `yazarkasakapali` is also static, yet `Form1_Load` describes it as turning the cash register off for this window only.

I want one instance-level declaration, not the several static copies spread across the partial files. I'm dropping `FilePath` as well, and its remaining uses still need checking. The unused `DevExpress.XtraTab.Buttons` and `VirtualKeyboard` usings can go too.

Calls like `frmOdeme.PERAKENDE_SATIS = psatis` sit next to a local variable named `frmOdeme`. Qualifying them as `NordeNo.frmOdeme` makes it clear the static property is meant.

Any code that still reaches `Form1.psatis` statically has to be reworked. It should probably go through the specific window instead.

A test should open two sales windows and add items to only one. It should check that the other window's totals stay empty, and that hiding and re-showing a window keeps its sale.